In Messages, long-pressing a conversation or a single message and choosing "Archive" should hide it and mark it archived on the server. Today nothing checks that this works. An archived item that stays visible, or is never stored as archived, would go unnoticed.

I want a device test in the messages suite that drives both archive paths. First I hold Dana Whitfield's conversation row and answer Archive. Then I tap into Marcus Cole's thread, hold the "Thanks Marcus!" message and answer Archive. The test reuses the helpers other tests in this class already use: DeviceSession.Start, OpenMessages, Row and Message. For the conversation, the screen must no longer show the name, and every stored message with ContactId 401 must have IsArchived set to true. I use Assert.All rather than checking one row, because archiving a conversation should cover all of its messages. For the single message, the text must disappear and only that message needs IsArchived true.

Checking only the screen is not enough. A view that merely filters items locally would pass that check while the server store stays unchanged, so the test checks both. I assume 401 is Dana Whitfield's seeded contact id. That still needs a quick look in the seed data. This work is probably part of a wider effort to cover behaviour across the app.